The QuickBooks invoice display and the claims-only check read custom policy fields such as the invoice ID, transaction type and cp_Claims_Only through the generic field lookup. These custom fields should be read through the custom-field access path. Otherwise the display request and the claims-only decision may get the wrong value.

Today the handler takes the current Policy from bindingSource1 and calls GetFieldValue with qb_s_InvoiceID and qb_s_Type to build the display request. The later claims-only check also calls GetFieldValue, with CustomEntityFieldName("cp_Claims_Only"), before passing the value to ConvertToBool. All three are custom entity fields, yet they go through the general lookup. The Policy API is probably moving custom-field reads to GetCustomFieldValue, which keeps the same two-argument shape. So I can swap the method name at each call site and leave the ToString and ConvertToBool handling alone.

No other files change. I still need to check that GetCustomFieldValue exists on Policy with matching parameters. I also need to look for any other GetFieldValue calls on custom fields elsewhere in this class. A test should confirm that the invoice TxnID and type come through unchanged, and that a claims-only policy still returns early.